If a match is lost while fury is active and a new match begins, the old match's fury timer keeps running. It then ends the next match's fury early. Each match's fury should last its full FuryTime, whatever happened in the match before.

Both places that start fury in PlayerController set Time.timeScale to 1.2 and call StartCoroutine(DestroyFuryEffect(FuryTime)) with an iterator. Nothing keeps a handle to that iterator, so the timer cannot be cancelled. When a match ends mid-fury and another begins, the stale DestroyFuryEffect still fires partway through the new fury and turns it off. I could store the returned Coroutine in a field. It is simpler to start it by name with StartCoroutine("DestroyFuryEffect", FuryTime), since the method takes a single argument. Then StopCoroutine("DestroyFuryEffect") stops every running instance, however many were started. That stop call still has to go wherever a match is torn down or restarted, so I need to check the reset and lose paths.

The test should lose a match during fury, quit with Escape and begin a new one. It then triggers fury again and waits 24.9. At that point isFury must still be true and Time.timeScale must still be 1.2.